The daily time entry list, where a user sees one row per task for a given day, cannot be returned by the time entry visualization service. The DTO it fills has no fields for the day's view data: date, customer type, plan, actual and booked hours, remaining figures, significant resource, weekday flags, week keys and late-entry status. The list needs these so that the day's plan, remaining time and booked hours display correctly against the resource's work week.

The daily endpoint, Get(TimeEntryDailyRequest) in TimeEntryVisualizationService, selects from fnResourceDailyTaskVisualizationView straight into TimeEntryDailyVisualization. It groups rows by resource and task, by SequenceNumber and by JobId, nulls ActualHours for external customers and then computes values per row. The DTO at present ends at IsCostingCodeValid. It lacks most of the columns the function returns, such as Date, CustomerType, PlanHours, ActualHours, BookedHours, the Monday–Sunday flags and HasSignificantResource. It also lacks the computed values RemainingTime and SignificantResource. OrmLite would drop the unmatched columns, and the service would not compile against the type. I am adding plain settable properties that match the view's column names. They are nullable wherever the function can return null, and the type of SignificantResource is SignificantResourceEnum. Date and IsLateTimeEntry stay non-nullable. CustomerType stays an int because the service compares it to (int)CustomerType.External. DayKey is a DayOfWeek? so that weekday arithmetic needs no casts. I am not adding ApiMember attributes for now. A comment records that the fields exist for this endpoint.

The new test returns a single Monday row with 9 actual hours, 30 plan hours and 5 booked hours, with 2 hours already entered on that day and a capacity profile of 7.5 on Monday. It has to pin PlanHours to 7.5, RemainingTime to 1.5, BookedHours to 3 and SignificantResource to WithHoursBooked. That checks that the view columns bind and that the computed properties can be written.